Two warehouse screens have no automated coverage. In the formula changes screen ("تغييرات در فرمول"), pressing Delete on a supply source row should ask for confirmation and then remove the source from both the grid and the I_GoodSource table. In the batch definition screen ("تعريف سري ساخت"), it should be possible to find a batch by good and batch number and delete it after confirmation. The barcode panel there should list a chosen group's goods that have pictures, each with its code drawn as a barcode. These flows need tests so regressions are caught. The clothing fixture should also carry realistic feature values.

These tests drive real forms through the ribbon with MainTests.FromRibbon and check both the screen and the database. The shared Clothes fixture sets up category 9179 with fifteen captioned features, a group with GCode 9179, and three goods whose codes are built from those features. The eighth feature, captioned "بسته", is the letter "B" in the Good helper and in the values the code-generation test types into the form. So every generated or imported code reads QZM1AB…. Nothing yet covers deleting a supply source in frmFormula, deleting a batch in frmBatch, or that form's barcode panel.

I want to reuse the clothing goods for the batch test, so I am checking the fixture first. A package feature is naturally numeric, so I am changing the eighth spec from "B" to "6". That gives codes like QZM1A6380120260001. I would rather correct the fixture once than build a second set of goods just for batches. This means every literal code in the file has to follow: the Good calls in Clothes, the Values array in the code-generation test, the listed and saved codes before and after analysis, and both rows of the import grid with their assertions. The barcodes and the batchFlag pattern stay as they are, because only the eighth segment of each code differs.

For the supply-source test I will log in and insert I_GoodSource row 9179 directly, after deleting any leftover with that ID. Then I open "تغييرات در فرمول" and find the row in fg_I_GoodSource by reading column 6 of each row. I select that row and send Delete through Members.Invoke on OnKeyDown, not through a button. The Delete key is the behaviour I want to pin. The confirmation goes through InvSaleJobsTests.Confirming, so the test also fixes the prompt text, "اين سطر حذف شود؟" with its trailing spaces. After that the ID must be gone from the grid and, outside the UI run, from the table.

For the batch test I call Clothes to get the group id. I seed a G_GoodBatch row for the first good, using the current financial year from Pub1.objYear.Financyear, batch 9179 and description "سري پاييز". I also add a GoodPicture row with a short PNG-header blob, because the barcode panel probably lists only goods that have a picture. The form is filled the way a user fills it: type into GoodCode and BatchNo and fire OnLeave on each, so the lookup runs. The test asserts that BatchDsc loads, confirms cmdDel against "آيا مطمئن هستيد؟", and checks the table is empty for that good.

Next I tick ChkBarcode, set chkProvider to the group id as text, and click CmdBarcodeRet. No dialog should appear. GV must hold exactly the pictured good, with size 38 and colour 01, and its BarCode cell must be a Bitmap. The exactly-one check matters: the other two goods in the group have no picture and should not show up.

On edge cases, both tests clear their own rows before inserting, so reruns stay clean. The batch delete happens before the barcode query, so the panel must not depend on a batch existing. The picture blob is only a header. If the panel tries to decode it as an image, that still needs a look, but the assertion only checks the barcode column. The added tests lean on shared helpers in other files: Confirming, Dialogs.Answering, Members.Invoke, C and Rows. I should make sure Confirming handles a yes/no prompt from both screens.